The two image-drawing helpers, DrawImageMax and DrawImage, take the target WPF Image control as a parameter named pbSquare. Both helpers are used for the square tile and, when rect is true, for the rectangular tile as well, so the name is misleading. A reader can easily assume the methods only ever touch the square preview, which makes the rectangle path harder to follow and easy to get wrong when editing. The parameter name should describe any target image control. Behaviour must not change: same cached files, same font sizing, same output.

Both DrawImageMax and DrawImage accept a System.Windows.Controls.Image parameter called pbSquare, and the bool rect decides which kind of tile is being produced. Inside, the parameter is used in only a few ways. The methods assign its Source a BitmapImage built from the cached or newly saved PNG path. DrawImageMax also compares the measured text width against pbSquare.Width while it grows the font size. At the end, rect decides whether the resulting fileName is kept as the rectangle path or as cestaSquare. Because one method body serves both shapes, calling the control "Square" does not fit the rect branch.

A purely local rename is enough. The parameter name is private to each method signature, so callers pass arguments by position and nothing outside these bodies refers to pbSquare. I should still search the file for call sites that use a named argument such as pbSquare:, because those would break. The wider codebase probably has none, since the methods are private. I'm choosing a neutral name, pb, over splitting the methods into square and rect variants or adding a second parameter. Splitting would duplicate the font-fitting loop and the file-caching logic for no benefit. The rect flag already carries the distinction, and the field names cestaSquare and the rectangle path already record which tile was drawn.

In DrawImageMax, every use of the parameter has to be renamed: the width check inside the font loop and both Source assignments, on the cached-file branch and after bmp.Save. In DrawImage, the two Source assignments change. If I miss one, the code will not compile, so the compiler will flag any leftover reference. Nothing else changes. The fileName construction, the colour ARGB suffixes, the fontSize increment and decrement, and the rect branches all stay as they are. In particular, the width comparison still uses the control's Width, so the font size chosen for a given control stays the same.

This is a behaviour-preserving refactor, so a test only needs to show that the output is identical. For a given text, colours and tile type, the generated PNG path and the assigned Source URI should match what they were before. For DrawImageMax, the chosen font size for a control of known Width should also be unchanged, on both the square and the rect path.